Deserializing XML into an object that already exists does not work: the serializer always builds a fresh instance, so the caller's object is never filled in. Callers that want to load saved state into a live object need reading to populate that existing instance.

Right now `Read(XmlReader)` resolves the type from the root element's `type` attribute, or falls back to the constructor type. It then always creates a new value via `Activator.CreateInstance`, unless the type is a control type or abstract, in which case it starts from null. The caller in Core builds an `XDocSerializer` from `obj.GetType()` and calls `Read`, but the result goes into `verobj` and is only null-checked. `obj` itself is never touched, so the load is effectively lost.

I'll add an optional `target` parameter and use `target ??` in front of the existing creation expression. Defaulting it to null keeps every existing one-argument call behaving as before, so I don't need a separate method. When a target is given, the null guard below can't fire, even for control or abstract types. I still need to check whether the resolved `type` can differ from the target's runtime type and whether that matters. A test should read into a supplied instance and assert both that the same reference comes back and that its members are populated.